The item info window in the player profile is hard to read and maintain. Its fields and locals carry generic names such as comp, uIController, transform and component through component5. As a result, a reader cannot tell which text, button or panel a line touches, or what the stored list of missions means. FillSkillInfo also looks up a profile controller and the selected player but never uses either. I want the window's code to say what each thing is, with identical behaviour. The same should hold for the matching mission-lookup code in the storage screen and UIController, so all three read alike.

Today FillItemInfo shows one of two panels. When the item only needs finding, it fills Panel_WhereFind with the item's name, description, count and icon, and toggles the equipped state text. It then resets the comp field to an empty array and calls FindMission. It disables and greys the FindBtn when comp comes back empty, and enables it otherwise. The other path fills Panel_TryEquip. The equip button there is interactable only when the item is not already equipped in that slot and RequiredUserLvl does not exceed the player's CurrentLevel. The red level-requirement text shows only while the player is below that level. GotoLevelFindItem reads the last entry of comp: its Key indexes TeamData.levels and its Value is the level id in that campaign.

None of this is broken, but the names hide it. The local named transform shadows the inherited Component.transform, which invites mistakes. component, component2 and so on all the way to component5 give no hint of what they hold. comp is really the list of missions that drop the item. In FillSkillInfo, componentInParent and the local selectedPlayer are assigned and never read. So the need is purely readability.

My plan is to rename in place. comp becomes missions, uIController becomes ui, and transform becomes panel. The two state-text variables become stateText, one in each branch. That is legal because they sit in separate blocks. The buttons become findButton and equipButton, the level text becomes levelReqText, and the skill icon becomes icon. In the tutorial callback near the end, componentInParent becomes profile. I also drop the two dead locals from FillSkillInfo. GetComponentInParent only looks the controller up, and PlayerCardInfoSetting.selectedPlayer is only read, so removing them should not change behaviour. Another option would be to pull the repeated Find/GetComponent chains into helpers. But that changes the structure and makes the behaviour harder to compare against the current code, so I will keep this to names.

The same vocabulary should reach the shared code. StorageController keeps its own comp field with the same reset-then-FindMission pattern, so it becomes missions there too. Its portrait locals, oldIco and ico, become oldPortrait and portrait. UIController.FindMission renames its ref parameter to missions and its list to found. Both of its loops rename camp to campaign and rew to rewardId, and the item-availability check above it gets the same loop renames. Renaming a parameter can break callers that pass it by name, so I still need to look for named-argument uses before relying on that. In StorageController I will also drop the explicit string cast on GameLanguage.GetText("item_not_select"). This file already assigns that call's result to Text.text without a cast, so the cast looks unnecessary, though I should confirm the return type.

Edge cases stay as they are. The reset to an empty array before FindMission still guarantees that an earlier item's missions cannot enable the button. Array.Resize still copes with a null array in UIController. The two sorts are left alone: the comment notes that the second sort is not stable, so the final order follows level ID only. GotoLevelFindItem still indexes missions.Length - 1 and is only reachable while the button is interactable. I must make sure every read of the old field is renamed, including both element accesses in GotoLevelFindItem.

A test should confirm that behaviour is unchanged. An item with no available rewarding level must leave FindBtn non-interactable with the grey colour. An item with several sources must make GotoLevelFindItem pick the entry that sorts last. Switching from an item that has sources to one that has none must disable the button again. On the equip side, the button's interactable state and the LevelReq visibility must follow the slot and level conditions exactly as before. FillSkillInfo should still show only the skill panel, with name, description, level and icon filled in.